Some saves and stats break at the edges. Adding a very large coin amount can overflow the total before it is capped, which gives a wrong balance. The min/max/avg stat trackers also lose a genuine minimum of zero. Both should hold correct values at their limits.

Today AddCoins computes coins + amount in int and only then clamps it to 0..MAX_COINS. If the sum passes int range, it wraps before the clamp runs, so a large grant can produce 0 or some other wrong balance. I'll do the sum in long and clamp there with System.Math.Clamp. Since the result is bounded by MAX_COINS, casting it back to int is fine. I still need to confirm our .NET profile provides Math.Clamp for long. A test should add int.MaxValue to a non-zero balance and expect MAX_COINS, and a large negative amount should give 0.

In MinMaxAvgIntContainer and MinMaxAvgFloatContainer, the first-sample check is min == 0. That treats zero as "unset", so a recorded 0 is replaced by the next larger stat. Checking count == 0 instead fixes this, but it depends on count being incremented after the min check, which I need to verify. Tests should feed 0 and then 5, and expect a min of 0.